Every call site that loads a toolbar or button icon from the icon cache wraps the result in an explicit cast to Image. The casts are noise, and they hide whether the lookup is actually typed. Callers should be able to use the icon directly without casting.

Today the toolbar-building loop creates a ToolStripButton for each advertised, enabled, document-oriented action that is not the wizard. It only does this when the engine is not in simple mode. Its image is `(Image)GenericArmGUI.iconsCache.getIcon(action.IconName, 16)`. The same cast appears in several visual components for edit, address-book, attachment and list buttons. The cast implies that getIcon hands back something looser than Image, probably object. So I'm fixing this at the source: getIcon's declared return type becomes Image. That is better than keeping casts at every caller, or adding a typed wrapper next to the untyped one.

Once the signature is Image, each cast is redundant and I drop it everywhere. Callers in files I haven't touched still need a check, though they keep compiling either way. I also need to look at what the cache stores internally, so that it returns an Image and doesn't just move the cast inward. A test should confirm that getIcon returns a non-null Image of the expected size for a known name such as "edit.png". It should also pin down what happens for an unknown name. Several callers, like the address-book chooser, swallow exceptions around the load, so a failed lookup there also silently skips the KeyUp handler and tab settings.